A size field that is marked red after a bad entry stays red when the user corrects it to a whole number such as 3. Only a .5 value clears the border. Any valid size, whole or half, should clear the red indication so the field stops looking wrong.

In the size validation, the value's fractional part times ten goes into aModulus. When aModulus is nonzero, the code either rejects the value or, for 5, accepts it and calls SetValidationIndicationForTextBox with false. A whole number skips that branch entirely. It returns true but leaves the border untouched. A field that failed earlier therefore keeps edittext_border_red after the user types 3. The existing test even asserts that red border and is named to say only a half clears it, so that behaviour is what is currently expected.

The fix is to reset the indication on the whole-number path as well. I'll add an else beside the aModulus != 0 check that calls SetValidationIndicationForTextBox(aEditText, false), and update the comment. The floating-point caveat, where 2.25 gives 2.5 and fails, stays as it is. The test should assert that both 3 and 2.5 end with the plain edittext_border background, and it should be renamed to match.